The static list of blocked path nodes keeps growing across the game. Every call that locks the nodes blocked around an object appends to it, and nothing ever empties it. A node sitting inside several blockers is added more than once. As a result, the path-change check walks nodes from every earlier call, not only the current one. The list should hold only the current call's blocked nodes, each once, and it should be emptied when the level state is reset.

Today `_blockedNoders` is a static list shared by every call. `LockBlockedNodes` gathers nodes within `2*obj.ActivationRadius`. For each blocker whose bounds contain a node's position, it appends the node, masks it and sets `Locked`. There is no dedupe, so a node inside two overlapping blockers is appended twice. There is also no clearing, so the list piles up over the session. The doc comments say this outright: `ChangePathIfNodeBlocked` walks every node from any call so far. That probably means stale nodes from earlier objects affect path decisions, and the repeated work keeps growing. The reset routine that clears `_teleportsToLockList` and `HideBodyList` also leaves this list alone.

The fix is to clear the list at the start of `LockBlockedNodes`, so it reflects only the latest call, and to skip adding a node that is already present. I use a `Contains` check rather than a HashSet. That keeps the field's type and iteration order for `ChangePathIfNodeBlocked`, and the list is small (nodes within range). Masking and locking still run for every matching blocker, which is harmless. I also clear the list in the reset routine next to the other collections, and I update the three comments to match. Clearing does not unlock nodes locked by earlier calls. Whether that matters is worth a look, but it lies outside this change. A test should cover three things: a node inside two blockers appears once; a second call does not keep the first call's nodes; and the list is empty after reset.